When I aim at one ped and then switch to another, the first ped stays invincible for good. Also, after the bullet-cam sequence ends, the target can stay frozen in place. Each ped should go back to normal (not invincible, not frozen) once it stops being the target or the sequence finishes.

In the targeting loop, when the raycast hits a ped that is neither the player nor the current invinciblePed, the code simply overwrites invinciblePed with the new ped. Whatever made the old ped invincible is never undone, so that ped keeps invincibility after it is dropped. The fix is to call makeTargetInvincible(invinciblePed, false) on the previous ped, guarded by a null check, before reassigning. Doing it at the moment of replacement keeps the on/off pairing in one place, and the existing path that clears invincibility on aim-off can stay as it is.

The cleanup routine resets BlockPermanentEvents and combat attributes but leaves FreezePosition alone. The target is probably frozen somewhere earlier in the sequence, so I'll set target.FreezePosition = false alongside the other resets. For tests, the state dump should also print a frozen flag. One test should spawn two peds, aim from one to the other, and check that only the current ped is invincible, then that neither is after aim-off. Another should assert the target is no longer frozen after the sequence ends.